The handlers that process the keyword and the two sentence fields carry names that don't match when they run. The keyword handler is called Kennwort_Enter and the first-sentence handler Satz1_Enter, and the second-sentence handler is called Satz2_EnabledChanged. All three are wired to the fields' Leave events. That makes the code misleading to read and easy to break. Anyone checking whether a field is processed on focus or on leaving is sent the wrong way. I want the names to say what actually triggers them, with behaviour left exactly as it is.

Right now kennwort.Leave is hooked to Kennwort_Enter, satz1.Leave to Satz1_Enter and satz2.Leave to Satz2_EnabledChanged. Kennwort_Enter builds the ch_key layout from the keyword. The two Satz handlers return early when their text is empty. Satz1_Enter ends by calling satz2.Focus(). So everything runs when focus leaves a field, not when it enters one or when Enabled changes. Beyond the names there's a doc comment on ch_key that says the layout is built in Kennwort_Enter, which repeats the wrong name.

This is a pure rename: Kennwort_Leave, Satz1_Leave and Satz2_Leave, following the usual control_Event naming. The alternative the names suggest is moving the wiring to Enter or EnabledChanged. That would change when keys and sentences are processed, and Satz1's Focus call on satz2 depends on running at leave time. So the events stay put and only the method names change. Bodies and signatures stay identical.

Other places have to follow the rename. The designer file's three Leave subscriptions need the new names, or the build breaks. The method further down that resets Seite and Zeile calls all three handlers directly, followed by RB_Chiff_CheckedChanged, so those calls need updating too. The ch_key comment should name Kennwort_Leave. A project-wide search should confirm nothing else still refers to the old names. For testing, the build compiling is the main check. A quick manual pass should confirm that tabbing out of the keyword and each sentence field still produces the same key and output as before.